The registry first-run test in GameTests also checks a second case: a fresh start with no registry value shows no MassAffinity notice and leaves Run disabled. That case belongs with the window tests, so each test covers one scenario and failures point to the right place.

FirstRunTakesThePathFromTheRegistryWhenItHoldsOne has two Using blocks. The first sets the registry path to launcher.Game, starts the launcher, and checks that ME2Path and ME2Exe are saved. The second starts a new Launcher with no registry path. It asserts that no "MassAffinity" window appears and that RunEnabled() is false. The "WhenItHoldsOne" suffix exists only because of that second block. The empty-registry case is really the window test's starting state. WindowTests is described as the launcher's window started with nothing saved, and it already asserts that Run is disabled.

So I move the HasWindow("MassAffinity") check into that window test, with a short comment, and rename it WindowOpensWithItsControlsAndNoPath. Then I drop the second block here and shorten the name to FirstRunTakesThePathFromTheRegistry. Each Launcher probably starts from clean saved state, but I still need to check that it also starts with no registry value, so the moved assertion tests the same condition it did before.